Callers that depend on IBelridorConcurrentQueue<T> cannot read the queue's items in order without dequeuing them. Only the concrete BelridorConcurrentQueue<T> offers that. Make the non-destructive, head-first view part of the interface, so code written against the abstraction can inspect the queue.

Today IBelridorConcurrentQueue<T> exposes members such as IsEmpty, and the class forwards each of them to a single ConcurrentQueue<T>, which supplies all the thread safety. The header comment says outright that AsEnumerable exists only on the class. So any consumer holding the interface either has to cast to BelridorConcurrentQueue<T> or cannot peek at the contents at all. That defeats the point of depending on the interface, and it makes mocking awkward. The simplest fix is to declare IEnumerable<T> AsEnumerable() on the interface, documented as giving the items from the head without removing them. The class already has that method, so it should satisfy the interface as is, though I need to confirm its signature matches exactly and that it is public.

The note in the file header about class-only access is now wrong, so I drop it. Any other implementations or test doubles of the interface will need the method too. That probably includes mocks elsewhere in the project, which still need a check. On semantics, enumerating the inner ConcurrentQueue gives a moment-in-time snapshot. A test should show that the items come back in FIFO order and that the count is unchanged afterward. It should also cover an empty queue and call through the interface type.